Saving a note for a question should be one simple step. At present the note dialog's save handler must ask whether a note already exists and then pick between an update and an insert. Saving should add the note or overwrite the existing one, without the caller deciding which.

Right now btnSave_Click builds a JFT_Note model from resId, txtNote.Text and today's date. It then calls the BLL's Exists, which just checks whether GetModel returns a row, and uses that to choose between update and Insert. This makes two round trips to SQLite and puts storage logic into the form. The check-then-write is also not atomic. Since a note is keyed by ResId, I'll replace all three BLL methods with a single Save that runs INSERT OR REPLACE. The form then becomes one call.

INSERT OR REPLACE only overwrites if ResId carries a uniqueness constraint in the JFT_Note table. I still need to check the schema. Without that constraint, saving twice would leave duplicate rows. I also need to find any other callers of Exists, update or Insert. A test should save a note twice for the same ResId. It should then assert that GetModel returns the second content and that only one row exists.